The photo-capture code in TakePictureController stores the encoded PNG bytes in single-use locals (val and val2) in each orientation branch before writing them to get.png. This adds clutter to an already dense routine. The code should be tidied so that saving the cropped photo is simpler to read, with the saved file and its contents unchanged.

In both branches of the capture routine, the code does the same steps. It builds photoTexture as a square crop: sized by Screen.width in one branch, and by Screen.height minus screenBottomOffset in the other. It reads the pixels, calls Apply, and encodes the texture with ImageConversion.EncodeToPNG into a local byte array. That array is used exactly once, as the argument to System.IO.File.WriteAllBytes targeting Application.persistentDataPath + "/get.png". The locals val and val2 carry no extra meaning, and the first branch's write line is also oddly indented. I want to pass the EncodeToPNG result straight into WriteAllBytes in each branch.

I could instead pull the encode-and-write out below the if/else, since both branches write the same path. That is a larger restructuring, so I am keeping this change to inlining and leaving the branch structure as it is. Behaviour should not change: the same texture is encoded once, written to the same path, and then the routine waits 0.1 seconds as before. Nothing else needs to change. The check worth making is that get.png is still written with the cropped square image in both orientations.